The project path prompt opens wherever Windows decides, which is often away from the main window. The user also has to click into the path field before typing. The dialog should appear centred over the window that opened it, with the path field ready for typing straight away.

The dialog constructor sets the caption, a fixed client size and FormBorderStyle.FixedDialog. It builds OK and Cancel buttons in a right-to-left panel docked at the bottom, may add deviceTypeBox, and then adds pathBox. It never sets StartPosition, so the form uses the WinForms default placement. It never chooses an initial focus either, so focus probably lands on whichever control comes first in tab order, not the text box. Setting StartPosition to CenterParent fixes the placement. That only takes effect when the dialog is shown modally with an owner, so the ShowDialog call sites still need a look to confirm they pass the main form.

For focus, I set ActiveControl to pathBox after the controls are added. I prefer this to calling Focus(), which does nothing before the handle exists. When deviceTypeBox is present, the path should still be the field that gets focus. A manual check should confirm the dialog is centred over the main window and that typing goes into the path field straight away.